The bank reconciliation screens do not work against the current database. Conciliation parameters such as CONCILIACION_FORZADA, CONCILIAR_ENTREGADO and FECHA_CONC are looked up per company, but they are stored only by parameter name and keys. Their stored values are never found, and missing ones are written back with a company. The books movement list also takes the payment form description from a separate payment-forms table instead of the shared catalogue. Parameters should be read and created by name and keys alone, and the payment form should come from the catalogue, so that reconciliation loads and behaves as configured.

Today PubParametro looks up Parametros by Id_Empresa, Parametro and Llave1 to Llave3, passing a trimmed Glb_Id_Empresa. When nothing matches it returns ValorDefault. The routine that creates a missing parameter calls it first and, on a miss, inserts a row that also carries Id_Empresa. The conciliation tests seed Parametros with only Parametro, Llave1 and Valor. Parameters are therefore keyed by name and keys alone. Any filter on company either fails on the column or never matches, so the screen falls back to defaults or errors out.

I will drop the company from both statements. The lookup will filter only on Parametro and the three keys, and the insert will write Parametro, keys, Valor, Modulo and Descripcion. I could keep the company and have the tests seed it. But the seeding shows how the table is really meant to be used, and a per-company filter would keep breaking wherever parameters are global. The summary comment should stop saying "the company's parameter". Two things still need a look. If the table does have an Id_Empresa column that is NOT NULL with no default, the insert would fail. And other callers may have relied on the company filter to tell apart rows that would now collide. If several rows now match, the read probably returns the first one, which is ambiguous, so I will check whether any duplicates exist.

The second problem is in the query for Tipo = "L". It left-joins FormasPago on c_FormaPago to get the payment form description. Payment forms probably live in Catalogos under the catalogue 'FORMAPAGO', with Clave holding the code. I will join Catalogos F and put both the catalogue name and the key in the ON clause. If the catalogue filter went into a WHERE clause instead, it would turn the left join into an inner one. That would drop books movements with no matching client or no payment form. Those rows must still appear, with empty strings through the existing Coalesce on F.Descripcion. The join to Cli_EdoCta on Folio_Aclaracion and Id_Empresa, and the bank branch that reads From TesMovBancos, stay as they are.

The conciliation form also reads the bank date cell as ColFechaBancosBancos in two places. The grid column is ColFechaBancos, so that is fixed alongside this. Otherwise the matching loop would fail as soon as parameters load correctly and the grid is walked.

The tests should pin down several things. A parameter seeded without a company is read back by PubParametro with its real value, not the default. Forced and delivered conciliation settings per account change the behaviour of frmConciliacionManual. A missing parameter is created and then read consistently. A books movement whose Folio_Aclaracion matches a client statement shows the client, RFC and payment form description from the catalogue. A movement with no match still lists, with empty fields.